The scanner test that picks between two devices is flaky. After both devices are released, it checks the album combo box text, but a device found in the meantime rebuilds the grid rows and moves the choice. Cleanup can also throw on Mono. The test should pass reliably on both runtimes.

Right now, once `second` is released, the test reads `albumList.Text` on the UI thread and expects `second.Name + " album"`. If discovery finds a device while this runs, the rows are rebuilt and the current cell probably lands on a different row. The combo box then shows that row's album and the assertion fails even though nothing is wrong. I'll set `grid.CurrentCell` to `row(second).Cells[0]` inside the same `Ui` call and then read the text. That makes the check about what the scanner shows for the second device rather than about which row happens to be selected.

The `finally` block clicks `buttonCancel`. On Mono the grid can throw `InvalidOperationException` while clearing the list with a row still chosen. I'll catch only that exception and close the `scanner` form directly, so the form still goes away and teardown doesn't hide the real test result.